When a mail or SMS is sent successfully and the sender passes no log text, marking the SmsEmail row as sent should still work: the row should keep a NULL xLog and get status 1. Today this path has no test to hold it.

The existing test only calls uSmsEmail2x with a failure. It passes sendErr and the log text "Gönderilemedi şğİ", then expects the newest row to read "#Gönderilemedi şğİ|2". The sender service is being changed to treat DBNull values as real missing values rather than as the text "NULL". Because of that, a success report with no log text is a realistic call. I suspect the procedure builds xLog by joining a prefix onto the given text. If so, a null input could become an empty or odd string on success, or the update could fail. I will check the procedure body and fix it there if it does this.

The new test reuses the same db and the latest recordID. It calls uSmsEmail2x with tblType 1, sendErr false, a null xLog and cnfId 1. It asserts the call reports the same result the failure case reports, through the Err flag and RowEffected of 1. The key check is the stored row. The test uses coalesce(xLog, 'NULL') so that a real NULL reads as "NULL|1", while an empty string or a "#" would give different text and fail.